There is no single way to ask which car park this program manages or which village it belongs to. A login or startup screen needs that park and its village, and it should get nothing back when no active park is set up.

The data access class for BaseParkinfo can update a park's settings and recount its berths. It cannot fetch the park the program runs for. I'll add a static query that takes the first BaseParkinfo row with DataStatus=0, ordered by ID so the choice is stable. If that row exists, it fills park.Village with the first BaseVillage whose VID matches, also ordered by ID. When no active park exists it returns null. When the park exists but no village matches, Village is left null. Callers have to handle both cases. Loading the village here is better than having every caller run a second lookup.

The login check that is being added beside this probably runs next to it on the same screen, but I still need to look at which callers use it. A test should pin down four cases: deleted rows (DataStatus not 0) are skipped, the lowest-ID active park is the one chosen, the village is attached when it exists, and null comes back when there are no active parks.